The MainAP GUI sources carry many stale `using` directives, and some files also hold unused constants. They point at namespaces the code no longer relies on, such as Properties, FW.Resources, Logic.GUI, DB.Asx, DB and OperationLogLibrary. We want them pruned so each file's real dependencies are clear and dead references don't hold back later cleanup of those assemblies.

This file imports several namespaces it probably no longer uses: Lorvolin.Bus.Asx.Gui.MainAP.Properties, FW.Resources, Logic.GUI, DB.Asx, DB and FW.APLogLib.OperationLogLibrary. Other files in MainAP carry the same kind of leftovers, so I'm cleaning across the project. Here I only drop these six directives. The remaining imports (FW.Common, DateLib, Equipments, the DataModel and Equipments logic namespaces, GuiLib, ASMWpfLibrary, APLogLib) stay as they are.

Removing an import is only safe if no type in the file resolves through it. I still need to check that Settings, resource accessors, DB types and operation-log types aren't referenced by short name anywhere in the file. Extension methods are the subtle case, because an unused-looking import may be what brings them into scope. Partial classes split across files don't share using directives, so each file has to be checked on its own. The compiler is the real test: the project must build with no new errors or ambiguities, and behaviour stays the same.